In ObservableViewModelBase, raising PropertyChanged or ErrorsChanged can throw a NullReferenceException. This happens when another thread removes the last handler between the null check and the call. View models that are updated from background threads should raise these events without risk of that crash.

Right now raise_PropertyChanged and raise_ErrorsChanged test m_PropertyChanged or m_ErrorsChanged for null, then read the same field again to invoke it. If another thread unsubscribes the last handler between those two reads, the second read returns null and the call throws. The existing comment says only that a removed handler might still run once, which understates the problem. The fix is to copy the delegate into a local once, test the local, and invoke the local. Delegates are immutable, so the copy stays valid even if the field changes. I keep the explicit null test rather than switching to a null-conditional invoke, which matches the surrounding style. One edge case stays: a handler removed after the copy can still be called once. That is the normal .NET event contract, and I update the comment to say so.

The same double-read pattern may exist in the add and remove accessors or in other generated view model bases, and those still need a look. A test should unsubscribe concurrently while raising repeatedly and assert that no NullReferenceException escapes.